The couple dance round's test only checks the notes, the combo feed, the server messages and the marks on the result screen. It does not check the buttons a player actually uses around the round. These are the performance and fixed-camera buttons in the corner, the card draw that follows the round, and the page, add-friend and report buttons on the result screen. Some of these paths do not work today. The test should play through each of them and confirm how they behave, so that breakage in any of them shows up instead of going unnoticed.

The round test already drives a full play: it feeds taps with chosen timings, checks the feed and combo texts, and waits for CS_DANCE_FINISH. It then waits for PlayStatUI and checks the score 8350, the S grade and the dancer's name. Everything between the countdown and the result screen that a player can press goes untested. Some of it is broken. GUICrossCard's PokerFlyAniFinish, OnClickItem and OnRandomItem carry no MonoToScriptFunAttribute, so the card prefab's events probably never reach them. AthleticsPublicManager never registers onBeatHandler with MonoToScript. StageMgr's m_lstCameraMove starts as null, so SetMovingCamera's Clear throws. Those fixes live in the other files. In this file I extend the scenario so each path is exercised and pinned.

For the corner buttons, I want the concrete effect rather than just the click. Hiding the stage is visible through StageMgr's private m_StageObject. No accessor exists, so I read it by reflection instead of adding a public member just for the test. That is why System.Reflection comes in. The performance button cycles through three states: a click hides the stage, the next press also hides the wings while the stage stays off, and a third press shows everything again. I assert the stage's activeSelf after each step. The camera button only appears at high graphics quality, which is not this device's default, so I assert it stays hidden. That keeps the test from depending on a quality change it never makes.

The card screen is where the missing attributes matter most. The replies give five card prizes and two draws left. I wait up to 20 s for CrossCard to exist with its countdown label reading "5". That value is newbasecfg's countdown, and it only starts once the fly-in's end calls PokerFlyAniFinish, so the wait also proves that hook fires. I check the Times value reads "2". I then click RandomBtn and collect Card0 to Card4. Exactly one card should show Back1 (the face), the other four Back2, and the five names must be the prize set as a set, because the random pick shuffles which card holds what. System.Linq is needed for Count and Select.

The edge case is a second click after the pick. OnClickItem checks CrossCardLogic's bClick. Pressing a different card must leave one face showing and the picked card's name unchanged. If the guard failed, a second card would flip or the prize would move. Finally the screen should close on its own about 2 s after the pick (CardAnimationEndTime). I give it 5 s, checking that IsCreate goes false. Then the existing wait for the result screen runs.

On the result screen, the player's own row should not offer the +Button. Paging is observed through the parent's localPosition. After GameResult0's PageButton the pages should pass x < -700 within 3 s, and GameResult1's button should bring them back past x > -100. I deliberately stay well inside the 5 s at which the screen pages by itself, so an automatic turn can't fake the result. Last, the row's ReportButton should create ReportUI within 10 s.

Click versus Press follows what each control listens to. The performance button's first step and the random button respond to a click. The performance button's later steps and the card items respond to a press. If a hierarchy path turns out wrong, Find returns null and the test fails loudly, which is what I want.